The package-initialisation DAO still binds its SQL parameters to the old flat, table-prefixed column constants on PackageInitializeData, such as PRS_PACKAGEINITIALIZE_AMOUNT. It also spells the DataSet table name "PRS_PACKAGEINITIALIZE" as a literal wherever it reads or fills the table. The entity data classes are being reorganised so that table and column names come from the data class, so this DAO should take both from PackageInitializeData as well. It needs to build against the reorganised class, and its insert, update, delete and query behaviour must stay exactly as it is today.

Right now every write method in this DAO builds a SqlStruct whose ParamField entries point at flat constants on PackageInitializeData, each named PRS_PACKAGEINITIALIZE_ plus the column. Each method then loops over entityData.Tables["PRS_PACKAGEINITIALIZE"].Rows. The three read paths pass the same literal to data.ExecuteDataset as the name of the table to fill. So the table name lives in about half a dozen string literals, and the column bindings depend on constant names that the data class is dropping in favour of a grouping under PRS_PACKAGEINITIALIZE.

That reorganisation of PackageInitializeData is the direct cause. Once the flat constants are gone this file no longer compiles. The other DAOs going through the same cleanup, for clinic cash, inpatient leechdom detail and exemplar, are each switching to their own data class's naming. I want this file to read the column references as PRS_PACKAGEINITIALIZE.AMOUNT_FIELD and so on. I also want to replace every DataSet table-name literal with PackageInitializeData.PRS_PACKAGEINITIALIZE.TableName, so the lookup and the fill always agree with whatever the data class declares.

I could just rename the constants and leave the "PRS_PACKAGEINITIALIZE" literals alone, which is the smaller edit. But the literals are exactly what can drift. DataSet.Tables[name] returns null for an unknown name, and the loop would then throw a NullReferenceException. If ExecuteDataset fills a table under one name while the data class's typed schema expects another, the results land in a second, untyped table. Taking the name from one place removes that whole class of mismatch. The SQL text itself keeps naming PRS_PACKAGEINITIALIZE directly, because that is the database table, not the DataSet key. I am leaving those strings as they are rather than concatenating them, unlike the clinic cash DAO, to keep this change mechanical.

Behaviour has to stay identical, so I am not touching the loops or the SQL. Insert still ignores the affected-row count. Update still writes every row regardless of RowState and silently skips an INITIALIZENO that matches nothing. Delete still walks every row by INITIALIZENO, so rows already marked Deleted still won't give a readable key. The comments describing this stay true. The parameter order inside each ParamField array also stays the same, including @INITIALIZENO sitting near the end in the update. That matters because the SQL statements use named @ parameters, and I don't want to find out whether the data layer also depends on position.

The one thing I have to confirm is that the new TableName value is exactly "PRS_PACKAGEINITIALIZE". Each *_FIELD constant must also hold the same column name its flat predecessor did, since ExecuteNonQuery(row, sqlStruct) presumably reads row[field] for each ParamField. A typo there would not fail at compile time. It would surface as a missing-column error, or a wrong value bound, at run time. I also need to search the rest of the project for remaining uses of the old flat PRS_PACKAGEINITIALIZE_* constants, since business-layer or UI code may bind to them and would break the same way.

A test should cover a full round trip through the DAO. Insert a PackageInitializeData row, read it back by key through both get overloads, and check that the result sits in a table found under PRS_PACKAGEINITIALIZE.TableName with AMOUNT, PACKAGEID and the other selected columns populated. Then update a field, re-read it, delete it, and confirm the key no longer returns a row. The office-based query should also still return rows in that same named table. Those checks pin both the table-name agreement and the column-name mapping, which are the two places a silent regression could hide.